The example program walks through scenes for the camera effects, the scroll window and the map windows, but it never shows the per-level guide window or the face tutorial box that scripts open. I want it to also open the guide for levels 1 and 2 and print a few things for each: how its background fill is dressed (its rotation, texture and tint), which pages its slide area holds for that level, and whether the guide closes when its back button is clicked. It should then run the script command that opens the face tutorial box and print the text the box shows. That way the new UI behaviour can be checked by reading the output.

Today the example's main routine calls a chain of scene methods, ending with mapWindowsScene, and each one prints a heading and what it sees. The guide window, the slide area of pages, the face tutorial box and the OpenFaceTutorialBox command for the Manuscript runner are being registered at boot in other files, but nothing in the example touches them. I add one more scene, guideAndTutorialScene, called last. It loops over levels 1 and 2, calls LevelObject.loadLevel, creates a SingleGuideWindow with BaseObject.createObject, and reads the "backgroundFill" child's z rotation and the _MainTex name and _RGBT vector from its shared material.

The pages come from the "NISlideAreaNew" child's getPages, joined into one line. To check closing, I click "backButton" through Host.Click and then look for a "SingleGuideWindow" object with GameObject.Find. After the loop, Manuscript.run("OpenFaceTutorialBox") goes through the registered prototype. I then find "FaceTutorialBox" and print the text of its "Text" child. The scene needs using directives for dracula.ui, dracula.ui.extra, ni.game.based.ui and ni.manuscript.

A level with no guide, or a guide with no background fill, is covered in the tests rather than here, because the example should show the normal path. The tests pin down a 45 degree turn, the whitePixel texture, the exact tint, the pages for levels 1 and 2, the window closing on back, and the tutorial text. Each call to create should also give a fresh expression.